When a day-start energy reply carries digits that cannot be parsed, such as a letter inside the number, its entry is still stored as correct. The entry should instead carry the error, so users and any totals treat it as a bad reading rather than a real value.

At present the EM entry is built with this.Result before the reply's digits are parsed, and it is always added at the end. The parsing that follows sets em.Active and em.Reactive, and a failed parse probably changes this.Result. The entry never picks that change up, so a reply like "Y0000X…" yields an entry marked correct. Code elsewhere that uses the record's Result, such as the totals that only add Правильный records, probably trusts it too.

I keep the early construction, because the entry must exist even when parsing fails. After each successful-answer branch assigns the values, I copy this.Result into em.Result. That covers both the branch with active and reactive values and the one that sets Reactive to 0. The branch for a missing Y answer still needs a look. A test should read such a garbled reply and assert that the entry's Result is Неправильный, while the neighbouring entries keep their values.